When a newbie event listener leaves its pool or its active pool, it removes whatever entry sits under its key and step. If another listener has since registered under the same key and step, that other listener is dropped by mistake. A listener should only ever remove its own registration.

Right now both exit paths, the one that clears m_bInPool and the one that clears m_bInActivePool, check that the outer dictionary (m_dic or m_activeDic) has intKey. Then they call Remove(intStep) on the inner dictionary without looking at what is stored there. If a second NxNewBieEventListener has taken the same key and step, for example by overwriting the slot, the first listener's cleanup throws out the live one. The fix is to fetch the inner dictionary once with TryGetValue, check that intStep is present, and check that the stored value is this. Only then do I remove it.

I keep the existing structure so the empty-inner-dictionary handling that follows still runs only after a real removal. The active-pool comment says an empty inner dictionary stays in place, and I'm not changing that. Tests should register two listeners under the same key and step, remove the older one, and check that the newer one survives in both pools. They should also check that a listener can still remove its own entry normally.